The gizmo-drawing behaviours in SELRENEX.Unity.Game do not build against the Unity Entities package. They call system-lookup and drawing methods that the worlds and drawer systems do not provide. Inside this namespace, the short name `World` is not reliably the Entities world type. They also depend on a transform system for gizmo frames that does not exist yet. I want these behaviours to compile and to draw their ECS gizmos again, each in its own transform's frame, using the standard Entities lookups. Right now no ECS gizmo can be shown in the editor at all.

The behaviours do two things today. At registration they look up a transform system in the default world and register themselves as both parent and child, so they draw in their own frame. They then search `World.All` for the first world that holds `TGizmoDrawerSystem` and register with it. When drawing, they bail out if `DefaultGameObjectInjectionWorld` is null, then route the draw call through the transform system's `OnDrawGizmosOrdinate`. The entity-manager variant also refreshes `mEntityManager` and ticks the transform system's `Update`. The lookups go through `GetOptionalSystem`, which the Entities world does not expose; the existing-system lookup is `GetExistingSystem`. The drawer system is also invoked through `DrawAllGizmos`, and I plan to replace that with the system's own `Update` so that a drawer system draws on its regular update.

The name problem comes from scope. We sit inside SELRENEX.Unity.Game, so bare `World` can bind to something in our own namespace chain before the `using Unity.Entities` import is considered. Writing `Unity.Entities.World` does not help, because inside this namespace `Unity` resolves to SELRENEX.Unity. The only robust spelling is `global::Unity.Entities.World`, and I will use it at every reference. I considered a using alias instead, but the fully qualified form is explicit at each call and cannot be shadowed again later.

The transform system itself has to exist, so I am adding `GizmoTransformSystem` as a `ComponentSystem`. It keeps a child-to-parent map and offers `AddGizmoParentAndChild`. Its `OnDrawGizmosOrdinate` sets `Gizmos.matrix` to the parent's `localToWorldMatrix`, or to identity when no live parent is known. It runs the draw inside try/finally so the previous matrix is always restored. Its `OnUpdate` drops entries whose child or parent has been destroyed. I am also adding an empty `IECSGizmoDrawer` marker interface for these behaviours.

Some edge cases need care. `GetExistingSystem` returns null when the system is not in that world. Registration already checks for null, but the draw paths call into the transform system without a check. The first variant's draw path also assumes `mGizmoDrawerSystem` was found. Those paths still need a look if worlds can lack the system. A test should put both systems into the default world and call `OnDrawGizmos` on a moved and rotated object. It should assert that the drawer runs with `Gizmos.matrix` equal to the object's transform, and that the matrix is restored afterwards, including when the draw throws. A second check: after the behaviour is destroyed and the transform system updates, its map entry is gone.